The path source service announces when the base directory, directory template or filename template change, but nothing holds those values or raises the events. Code and views that depend on the service cannot read or set where media are saved and named. I want the service to own these three values and announce each real change, so path settings follow it.

Today the service declares BaseDirectoryChanged, and its companions DirectoryTemplateChanged and FilenameTemplateChanged are probably declared next to it. There is no state behind them and nothing ever fires them. SCIPathSourceVM is about to subscribe to all three in its constructor and copy the values into its bound properties. Without a stored value and a setter that raises the event, the view model would never update. So I give the service three properties backed by private fields, and each setter invokes its event only when the value actually differs.

For the templates, plain string inequality is enough, so null versus empty still counts as a change. For BaseDirectory, DirectoryInfo is a reference type and new instances are created freely. Comparing references would fire for every fresh object that points at the same folder, so I compare FullName using null-conditional access. That way null to null stays quiet, and setting null after a path fires with null. Each event is raised after the field is assigned, so a handler that reads the getter sees the new value.

A test should pin down several things:
- Setting the same value twice raises the event once.
- A second DirectoryInfo for the same path raises nothing.
- The view model's bound properties follow the service.